Processing a folder of answer sheets sometimes never finishes. The progress display keeps ticking and the form never returns to idle. This happens with several sheets in flight at once, and also when the folder cannot be listed. When a sheet fails and its error log cannot be written next to it, processing can stall or the app can crash. A folder with no usable sheets, or a run that dies with an exception, ends with no clear message. Every run should end reliably, the form should become usable again, and the user should be told why nothing was read.

At present, DoWork lists the folder by reading tbProcessPath.Text from the worker thread, which is a UI control read off the UI thread. Each sheet thread ends with processFinished = (Interlocked.Decrement(...) == 0). That plain assignment can also write false. If thread A decrements from 2 to 1, then thread B decrements from 1 to 0 and writes true, then A's late write of false lands last, processFinished stays false for good. The progress thread loops only on readCancelled, readFinished and processFinished, so it never stops. The listing end has the same problem, because it can overwrite a true with false. Also, if Directory.GetFiles throws, no flag is ever set and the ticker spins forever.

I'll change the rule so that processFinished is only ever set to true. The decrementing thread sets it only when the count hits zero and readFinished is already set. At the end of the listing I set readFinished first, then read the count with Interlocked.CompareExchange(ref processingSheetCount, 0, 0) and set processFinished if it is zero. A thread that reaches zero before readFinished is visible leaves the job to that later check. A thread that reaches zero after it sets the flag itself, and a double set is harmless. I prefer this to adding a lock, because it keeps the existing Interlocked counter. Also at the end of the listing, if lastreadSheetCount is still 0, I mark readStatus as noSheetAvailable. That covers a folder with no .jpg files.

For robustness, I'll pass the path as the RunWorkerAsync argument and read it from e.Argument. The progress loop will also stop once bgWorker.IsBusy goes false, so a worker that throws no longer leaves it spinning. In RunWorkerCompleted I'll set readStatus to unknownError when e.Error is non-null, so the existing "no sheet read and status not OK" branch shows a message. The File.WriteAllText call for the .error.log goes inside its own try with an empty catch. If it throws, for example in a read-only folder, the invalid count and the decrement are still reached instead of the exception escaping the thread.

A test should run a small folder through btnStartStop and wait until btnClose is enabled again, which probably marks the return to idle. It should then assert the stored sheets and the log file. It would also be worth covering an empty folder and an unreadable path, to check that the run ends and an error status is reported.